The IFC object property viewer no longer compiles against the current model library. The physical-quantity enum that the quantity-set editor templates check against has renamed its "no specific physical quantity" member, and the presenter still uses the old name. The viewer should build again, and plain quantity values should still appear through the simple binding template.

In the IfcObjectPresenter, GetTemplateString takes an IfcPhysicalQuantity. When that value is the catch-all member, it returns a bare StackPanel that simply binds to the value path. The quantity-set loop builds paths like "CurrentViewModel.QuantitySets[i].Quantities[j].Measure" and passes the catch-all member explicitly, so every quantity not returned by the earlier branch goes down that simple branch. The model side now calls this member Undefined instead of Unknown. Both the comparison and the call site refer to the old name and no longer build. I keep the behaviour and only update the two references to IfcPhysicalQuantity.Undefined. Adding some mapping layer would just hide the rename.

The same library update is probably what brings a Measures type called Area into the compilation context. An unqualified Area in this file may then be ambiguous or resolve to something else, so I add a using alias that points Area at Alrinor.Sprout.Model.Measures.Area. I still need to check how Area is used further down the file to be sure the alias picks the intended type. Other files need similar renames, such as OperationMode.Execute, TransformationSetKind.TwoStep and the layer attribute names, but those are separate edits. There is little to unit test. The build passing and a quantity set still rendering its measures through the binding template are what matter.